The font picker with priority fonts pinned at the top of the list often fails to find or select the right font. An existing font can be treated as missing or land in the wrong place because it is searched for as if the whole list were alphabetical. A saved or typed font name should resolve to its real entry whether it is pinned or in the sorted remainder.

Both lookups assume the whole list is in case-insensitive ascending order. The item scan stops at the first item that compares larger than fontName, and the font-list lookup runs BinarySearch over all of fontList. When _priorityFonts sit at the front, the list is not sorted. The scan can stop on a pinned font before it reaches the real match further down, so it reports the font as absent. BinarySearch over the mixed list can land on the wrong half.

In the scan I change that branch from break to continue, so every item is checked for a case-insensitive match and a new name is still placed after the last smaller one. It is linear, but the scan already walks the items, and the documented Arial, Calibri, "Bahnschrift" case still gives index 1. In the font-list lookup I keep binary search only for the part that is sorted. First I check the first priorityCount entries linearly, treating a null _priorityFonts as zero. If that finds nothing, I run BinarySearch over the remaining range. Its negative complement is still an insertion point in the full list, so the existing handling stays valid. I still need to confirm that priorityCount never exceeds fontList.Count. Tests should cover selecting a pinned font, selecting a sorted font that comes alphabetically before a pinned one, and inserting a missing name.